Typing a temperature span into the Y-scale box misbehaves. A span under 1 can still move the axis centre. The range message gives the wrong lower limit. Near the upper limit, the axis bounds stop matching the labels. The axis should keep its centre and stay consistent with its labels.

In the temperature scale handler, the centre is truncated and made even when YPSpanNow is at least 1. That is the pressure span, so a temperature span of 0.5 still gets rounded whenever the pressure span is large. I switch that check to YTSpanNow. The handler accepts 0.1 up to TEMP_SPAN_MAX, but the message says the lower bound is 1.0, so I make the message show 0.1.

The label routine anchors the labels at TEMP_CELSIUS_MAX or TEMP_CELSIUS_MIN when they would overflow. StartYTAx, however, still takes the unclamped lessthan, so the axis and its labels drift apart. Rather than recompute StartYTAx separately, I set lessthan to the anchored bottom in both clamp branches. Then StartYTAx and EndYTAx follow the labels.

The test selects the temperature axis and types 0.5, then checks that the centre stays near 12.5. It then sets the upper field to 200 and types a span of 40. It checks StartYTAx 0, EndYTAx 200 and the top label 200. It finishes by reselecting the pressure axis so the drag test that follows is unaffected.